On the graffiti board, a pen stroke released outside the board, over other UI, is never properly ended. The next stroke then misbehaves instead of painting cleanly along its own path. A stroke should end wherever the button is released, so that every new stroke draws as it goes without leftovers from the previous one.

In the Draw02 update loop, MousePaint only runs while the pointer is over the board. Ending a stroke therefore depends on the release happening there. If the user drags the pen off the board and lets go over other UI, MousePaint does not run, the open stroke is never closed, and its state carries into the next press. I could try to make MousePaint itself run over UI, but that would change which inputs paint. It is simpler to check Input.GetMouseButtonUp(0) separately, after the painting branch, and call EndLine with Input.mousePosition. The stroke then closes at the real release point. I still need to check that EndLine is harmless when a normal release over the board has already ended the line.

For the test, I'll extend E11. One stroke runs from inside the board to a point well past its edge, where it is released. A second stroke follows. I'll assert that a pixel the second stroke should cover is red, and that a nearby pixel that a leftover stroke would probably paint stays transparent. I'll also update the summary to say this.